Venue data is split between two classes, SdlVenueInfo and GarletorVenueInfo. Each has its own copies of properties such as VenueID and Name, and callers like GuestRegistrationSetup hold the Garletor one. We want one venue type, with each property declared once, used everywhere.

Today this file declares SdlVenueInfo as an ordinary class with its own fields and properties: IsTrail, VenueID, Name, the CMS arrive and depart times, TimeArrive, TimeDepart and DisallowUpgrade, plus the mHasSupport1 and mExpiryValue fields. Another SdlVenueInfo file declares VenueID and Name again, along with VenueType, CRSAddress and others. GarletorVenueInfo holds the save-to-SdVenues logic. I am folding GarletorVenueInfo into SdlVenueInfo by renaming it and marking every piece partial. That is simpler than keeping two types and converting between them. Once the pieces are merged, the duplicate VenueID and Name declarations would fail to compile, so I remove the property blocks here and in the other file, keeping the methods.

The properties and the mHasSupport1 and mExpiryValue fields must then be declared exactly once, probably in one shared partial file. I need to check that they are, because the save method in this file still relies on them. I also need to update every GarletorVenueInfo reference, such as mActiveVenue and the day-end analysis venue, and drop the unused GarletorClasses and SBaseClass usings. A test should build the project, then set each property on one SdlVenueInfo instance and read it back. It should also check that VenueID stays 0 until it is set.